The common commands no longer compile against the renamed shared enums. The paste path passes a paste-source value that no longer exists, and the category switch uses old category names. Both need to match the current enum members so the commands build again and behave as before.

In this file, the paste branch calls base.LoadCopyData with PasteSourceType.Paste. The entity-category switch lists Machine, Parts, Pipes, Ducts, Other, User and DesignSymbol as the categories that fall through to break, and every other category goes to the default branch. The enum members have been renamed. Sibling command files are being moved to names such as Pipe, Electric and DrawingEntity, so the old names here probably no longer resolve. I map each old name to its current counterpart: Pipes becomes Pipe, Ducts becomes Duct, DesignSymbol becomes Symbol, and the clipboard source becomes PasteSourceType.Clipboard. I want a straight rename with no change in behaviour.

The mapping needs care. If a name resolved to the wrong member, the code would still compile but quietly send a category to the default branch, or read from the wrong paste source. I still need to check that Symbol really stands for what DesignSymbol meant, and that Clipboard is the source the old Paste value selected. A test should pin down two things: pasting still loads data from the clipboard, and each of the seven listed categories still skips the default branch.